The slot-machine component (PullThePA) has no test in DesignerToolTests. Nothing checks that pressing the start button spins the three reels and that the reels stop one after another. Nothing checks that three matching icons award the prize and any other combination shows the "no prize" message. Without such a test, a regression in the timing, the displayed text or the prize icon would go unnoticed. A headless test should cover one winning spin and one losing spin.

PullThePA drives three reel Images (windows), a start Button (Bejin), a result Text and a prize Image (result_Icon). It exposes a public Open flag and a SetIDs array that appears to choose the outcome. I want a test in the style of the other J-numbered ones: build the object tree in UnityHost.Build, wire the serialized fields by hand, then step frames and seconds. Going by the names the test expects, I'm inferring that the reels default to sensible sprites, so after the first frame the middle window should show "2_金币".

The first spin should leave its outcome at the default. That lets me check a win without touching SetIDs. At 4.5 seconds I expect it still in progress: the waiting message is shown, Open is true, and the first window has settled on "1_钻石". Two seconds later the win message should appear. The prize icon should carry the diamond sprite with alpha 1. These timing points are guesses at the reel stop schedule and need checking against the component's coroutine or Update logic.

For the loss I set SetIDs to 2, 2, 1, which should map to gift, gift, coin. I click again and wait 6.5 seconds, enough for all three reels to stop. Then I assert the three sprite names, the lose message, and that the prize icon alpha is 0. That alpha check shows the prize is hidden, not left over from the previous win. It also shows the second click is accepted after the first spin finishes. NoScriptErrors closes the test.